When language.txt is missing from the CDN, the launcher loses the language list it already saved on the device, and the update may not carry on. The saved list should stay as it is and the update should finish, whether or not the backup CDN is enabled.

Right now the language-list callback calls SetLangList only when the content is non-empty. But it then deletes Driver.langUrl and writes the content to it either way. A missing or empty language.txt therefore replaces the saved list with nothing. The fix is to delete and rewrite the saved file only inside the non-empty branch. The empty case then falls straight through to LoadProgram and leaves the saved file untouched. I also need the update to actually reach that callback after a failed download. In the retry path, when there is no defeated handler, nothing is called. Calling success with whatever arrived lets the language step move on instead of stalling.

The test should build a saved list that differs from the bundled one, which I do by replacing "updates" with "saved". It deletes language.txt from the CDN, starts and runs the scenario, and checks two things: the file at Driver.langUrl still equals the saved text, and the game loader was downloaded. I run it with openCDNBak both true and false, since the backup-CDN setting probably sends the failure down different paths. Driver.openCDNBak is static, so I set it back to true right after the run.